After FamilySearch sign-in, the token's user_id holds the id token's audience, meaning our client application's id, instead of the signed-in user's identifier. Every user therefore gets the same user_id. It should identify the actual user, so per-user data and lookups work.

Today UpdateTokenFromJWT reads the id token and copies name and email onto the FsToken. It then takes the "aud" claim and stores its string form in token.user_id. In an OpenID id token, "aud" names the audience, which is the client the token was issued to. It does not name the person. So user_id comes out the same for everyone who signs in through our app. The claim that identifies the user is "sub". The fix is to read "sub" instead of "aud" in that TryGetValue call. I also need to update the doc comment, which currently says user_id is copied from "aud". The local variable is named audit, which is misleading, but renaming it is optional.

The failure behaviour stays the same. If the JWT cannot be read, or the payload has no "sub", user_id keeps its deserialized value, just as it does now when "aud" is missing. Other code may already store or compare user_id values that hold the client id. That probably needs a look, because those stored values will no longer match. A test should decode a sample id token whose "aud" and "sub" differ, and check that user_id equals the sub value.